The GridEX rendering code asks two flags, GridEX.T and GridEX.R, as if they were methods. They are now properties, so these call sites no longer compile. Every place that reads either flag needs to be brought in line so the project builds again. What gets emitted, the columns and class-names script and the select-all click handler, must stay exactly as it is.

In this file, the column-serialization code and the class-name code both call GridEX.T() to decide the output form. When the flag is true they write a bare key such as Columns_{0} or ClassNames_{0}. When it is false they write a quoted key. The select-all header code in another file reads GridEX.R() the same way to decide whether the onclick handler posts back. These flags have become properties on GridEX, so the parentheses are now a compile error. The fix is to drop the parentheses at each call site. Both branches of each conditional and the format strings stay as they are.

I could put back thin wrapper methods instead. That would keep two names for one value, so I'd rather update the callers. Other readers of T or R in files I haven't touched still need a look, because any leftover call form will break the build. A test should render a grid with T true and with T false and pin the exact Columns_ and ClassNames_ output, including the [0,0] fallback. It should also check that the select-all onclick still includes the __doPostBack call when R is true.